The shared dictionary of known ANAF declaration types on the global class is named `declList`. That is an English abbreviation, while the code around it uses Romanian names such as `GetTipDeclaratie`, `CitesteAtribut`, `CitesteEticheta` and `DeclaratieInfo`. The name should follow the Romanian convention so the code reads consistently and the dictionary is easy to find. Nothing about how declarations or receipts are recognised should change. Code that looks types up in this dictionary has to keep working under the new name.

`@global.declList` is built once from `CreeazaListaDeclaratii()`. It is used in a few places in this class. `GetTipDeclaratie` returns the upper-cased type only if the dictionary contains it. The XML parsing path reads the matching `DeclaratieInfo` for the attribute variations, such as `Variatii_CodFiscal`. The receipt parser rejects any "Tip declaratie" value the dictionary does not contain. A form also uses it to build the declaration-type filter rows from `ContainsKey` and `.Nume`. I'm renaming it to `listaDeclaratii`, which fits `CreeazaListaDeclaratii` and the other Romanian identifiers. This is a pure rename: the initializer and every lookup keep the same semantics.

A rename of a public static field breaks every reference to it, so I have to update each one in this class and in the forms, including the filter-building code. I will rely on the compiler to flag any reference I miss, and I will search the rest of the project, since other files probably reference it too. While I'm doing this I'm also replacing the vague `tmpStare` local in the file analysis form with `stareAtasamente`. That variable holds the `CheckPdfAttachments` result, so the name now says what it is. There are no behavioural edge cases. Existing tests on type detection should still show that an unknown namespace gives null and that a recipisa with an unlisted type is ignored. A clean build is the main check.